When a scanned frame region is uniformly black (all 0) or uniformly white (all 255), the reported hottest or coldest spot points at coordinate 0,0, which can lie outside the selected region, instead of at a pixel inside it. Both markers should land on real pixels in every case.

The scan keeps running maximum and minimum tuples, seeded at 0 and 255 with coordinates 0,0, and updates them only on a strict comparison. Pixel bytes cannot exceed 255 or go below 0. So if every pixel in the region is 0, nothing ever beats the maximum seed. Likewise, if every pixel is 255, nothing beats the minimum seed. The temperature value happens to be right, but the coordinates stay at 0,0 rather than the first pixel found, which is wrong whenever startX or startY is nonzero. The existing comment claims the first pixel replaces "at least one" seed, and that is exactly the gap.

I'll seed the maximum at -1 and the minimum at 256. The first pixel then replaces both, and the strict comparisons still keep the earliest pixel on ties. Reading the first pixel as the seed would also work, but it complicates the pointer walk. A test should use uniform 0 and uniform 255 regions with a nonzero offset and assert both coordinates equal the region's first pixel. An empty region would now report -1 and 256, so callers probably need a look.